Ladder model code has no shared way to tell whether two solid brushes paint the same colour. Brushes are separate objects, so comparing references does not answer this. A missing brush on one or both sides also needs a defined answer. Callers should be able to ask directly.

The class holds static brushes such as MouseEnterFill, SolidBrushToggleON and SolidBrushToggleOFF. Code that wants to know whether an element currently shows one of these colours is probably comparing brushes with ==. That compares object identity, so a freshly built SkyBlue brush would not match SolidBrushToggleON. What matters is the Color value. I'll add a static IsSameColor next to the brushes so callers get one definition of colour equality.

Nulls need a rule. If both brushes are null, they count as the same. If only one is null, they differ. Otherwise I compare the two Color values, which also covers the alpha channel, as in MouseEnterFill's translucent blue. Opacity and transforms are not part of this check. Callers that compare brushes by reference still need a look, and may want to switch to this. Tests should cover both null, one null, equal colours on distinct instances, and colours that differ only in alpha.